The mail backup code has names that make it hard to read and search. The per-message duplicate check used in incremental mode is spelled `isEmailAlreayExitst`, an empty database setup method is spelled `intilzationDatabse`, and a folder's message fetch result is held in a variable called `@if`. In the metadata helpers, a variable named `folderPath` actually holds the path of a SQLite database file. The names should say what they hold or do, with correct spelling, so the code reads and searches cleanly. Backup behaviour must stay exactly the same.

Right now the folder loop writes the folder row first. It then calls `mailOperations.GetMessages` and keeps the result in a local named `@if`. The verbatim prefix makes a keyword legal as an identifier, but a reader sees `if (@if != null && @if.IsSuccess ...)` and has to stop and work it out. When both `startDate` and `enddate` are non-empty, the code narrows `@if.Data` to messages whose `CreatedDateTime` falls between the trimmed start and an end pushed to the last tick of its day. When `m_incremental` is true, each message is skipped if `isEmailAlreayExitst` finds its id in the per-user `BackupMetadata_<user>.db`. The lookup uses the message id only, not the folder.

None of this logic is wrong. The trouble is the names. `isEmailAlreayExitst` has two spelling errors, so anyone searching for "exists" or "already" misses it. `intilzationDatabse` has an empty body. Fixing its spelling costs nothing, but I still need to check whether anything calls it. In `isFolderAlreadyAvailable`, `isEmailAlreayExitst`, `SaveFolderToDatabase` and `SaveEmailItemToDatabase`, the local `folderPath` holds a `.db` file path that feeds the connection string. In the export classes, `folderPath` means a real output directory, so the same name means two different things. I'll call the local `dbPath`. Another class already uses that name for its own copy of the duplicate check, so the naming will match.

The rename of the duplicate check crosses files. It is `public static`, and the other export classes call it unqualified when `m_incremental` is set. At least one of those classes defines its own `isEmailAlreayExitst`. So I rename the definition and the call sites together in every class, or the build breaks. The PDF export class has a method `ProcessFoldersToEml` that writes PDFs, so I'll give it a name that matches what it produces. Its `ref string s` error holder becomes `dbError`. The selective folder list called `inactive`, `distinationNewFolder`, and the one-letter `User m` get the same treatment, since those are the same kind of problem.

I considered merging the near-identical SQLite helpers in these classes into one shared place. That would change which method each call binds to, and it deserves its own review. I also considered keeping the old misspelled names as thin forwarding methods. That only makes sense if something outside the project calls them, which I still need to confirm before deleting them. If nothing does, a straight rename is cleaner. I'm fixing spelling and meaning only and leaving the lower-camel casing alone, to keep the churn small.

Every rename has to leave behaviour unchanged. The comments about ordering stay true: the folder row is saved before messages are read, and the date filter runs only when both dates are set. The `messagesResult?.Data != null` guard must keep the same null handling as before. The early `return false` when the metadata database file is missing must stay in both existing-record checks. I'll also look for any reflection or string-based lookup of these method names, such as log labels. The PDF export still logs with the label "ProcessFoldersToEml". That label is harmless, but I should decide whether it should match the new method name.

A test should fix the incremental path in place. Seed a metadata database with one message id, run an incremental pass over a folder that has that id plus a new one, and check that only the new one is saved. Also check that a missing database file means nothing is skipped. A second test should pass a start and end date and check that a message created late on the end date is kept, while one created the next day is dropped.